The transcription polling handler names its API response variable `tansResultObject`, a misspelling of "trans". This makes the code harder to read and search. The local should use the correctly spelled name everywhere it appears. Behaviour must stay exactly the same.

In the timer-driven polling code, the result of `Api.RequestApi.GetTransResult` is stored in a local named `tansResultObject`. That local is then read in three places. It is checked for a `code` other than "200". Its `message` is shown in a `MessageBox` on failure. Its `data` is passed to `Utils.DesUtil.Decrypt`. The misspelling is only cosmetic, but it breaks text search for "trans" and looks careless next to `GetTransResult`. I am renaming it to `transResultObject` in all four spots, which are the declaration plus the three reads.

This is a purely local rename, so nothing outside the method can depend on the old name. No behaviour changes. The `querying` flag, the error branches, `timer.Stop()` and the decrypt call all stay the same. `fianlValu` is also misspelled, but I am leaving it alone to keep this change narrow. Other files may get similar cleanups, and those probably still need a look. No new test is needed beyond confirming that the project compiles, since a missed occurrence would fail the build.